The particle-effects code is hard to read and carries dead weight. Local variables have placeholder names like aux, aux0 through aux3, currAux and fooAux, which hide what they hold: start and end radius, end spin, colour mix, the current list node. TerminateAllInstances keeps a leftover count variable. RemInstance reads an instance into a local it never uses. Clone and the cosine easing have needless temporaries and casts. This is a readability cleanup so the effects code can be maintained with confidence. Rendering, particle behaviour and the effect prototypes must stay exactly as they are.

The code works, but reading it takes effort. In the particle spawn path, aux0 and aux1 hold the specie's RadStart and RadEnd scaled by radScale. The start radius is drawn between aux0 and aux0 plus RadVar times the span toward aux1. aux2 is a randomised end spin, and aux3 is the random fraction used to blend ColorOne toward ColorTwo. Every reader has to work these meanings out again. I rename them radStart, radEnd, spinEnd and colorMix. The arithmetic stays character-for-character the same, so p.Rad, p.RadDelta, p.SpinDelta and p.VColor come out the same. Colour still fades to zero through VColorDelta.

The particle update loop walks the linked list with currAux and holds the node to delete in fooAux. I rename them node and deadNode. The comment already explains the important ordering: advance to Next before calling Remove, because a removed node's Next can no longer be used. I keep that order exactly. Renaming must not tempt me to fold the advance into the Remove call.

In TerminateAllInstances, both branches set count to instDataArray.Count minus one and then loop downward from it. I put the expression straight into the for initialiser and drop the shared local. The expression is still evaluated once, the loop counts down to index 0, and it skips null slots. Counting down still matters, because termination may clear slots as it goes. In RemInstance, the local inst is read and then never used. Removing it changes nothing except one array read with no side effects. The slot is still nulled, and numValidInstances is still decremented.

Smaller cleanups follow the same rule. Clone returns the MemberwiseClone result directly instead of going through obj. In the cosine ease, the explicit cast of animAng to double is redundant, because Math.Cos takes a double and a float converts to double implicitly. The result is identical, still scaled by 0.5 and cast back to float.

The prototype setup in the constructor reuses one variable, aux, for the Stars and StarsCyan species. I rename it specie and leave every field value and the indexing by ID alone. I could split it into two separately named variables, but reusing one variable keeps the two blocks easy to compare side by side. Since StarsCyan's ColorTwo is assigned from its own ColorOne, that reference has to be renamed too. Other files in the same pass get similar cleanups; those are separate work.

This is a pure rename and simplification, so the edge cases that matter are preserved behaviour. That means correct removal at the head or tail of the particle list, the null-slot skipping, and the downward iteration order. There are no new paths to test. A useful check is that a seeded run of an effect gives the same particle radius, spin and colour before and after. Another is that terminating all instances, immediate or not, leaves the same number of valid instances. Beyond that, the project must compile cleanly with no leftover references to the old names.